The generic singleton base class our managers inherit from has a name, RenteZo, that tells a reader nothing about what it is. GameRes, LocManager, SoundManager, LobbyManager and the other managers all reach their single instance through RenteZo<T>.GetInstance(). Anyone new to the code has to open the class to learn that it is the shared-instance base. We want the base and every call site across the project to use a name that says plainly it is a MonoBehaviour singleton. Behaviour must not change: each manager should still be obtained and used exactly as it is today.

In this five-dragon locale manager, the code gets the GameRes singleton through RenteZo<GameRes>.GetInstance(). Init keeps that instance in a local variable and uses it. LoadTables calls the accessor again for every LoadTable and GetTable pair. That covers the Language_fivedragonnew, 5DragonNewSound, DragonNewSymbols, DragonNewSymbolPool and DragonNewReelProbability tables, and each result goes into its item-list field. Nothing is wrong with the logic. The problem is only the name: RenteZo describes nothing, and it appears at every manager access in the codebase.

The fix is to rename the base class to MonoSingleton and move every reference over in one step. GameRes and LocManager declare themselves as subclasses of the base, so their declarations change from RenteZo<...> to MonoSingleton<...>. Every GetInstance call in lobby code, UI items, sound triggers, the net manager and the game pages changes the same way. The base class definition is probably renamed in its own file. That needs checking, along with the other managers that inherit from it: SoundManager, LobbyManager, LoginManager, Boot and GameManager are all reached through it, so their declarations must move too.

Another option is to keep RenteZo and add MonoSingleton as a derived alias, or the reverse. That leaves two names for one thing, and a generic parameterised on the derived type does not alias cleanly in C#. A subclass declared against one name would keep its own static instance slot, separate from one declared against the other. Mixing the two names could therefore produce two instances. A full rename avoids that split.

I am keeping the changes here purely mechanical. I could collapse the repeated GetInstance calls in LoadTables into a local variable, as Init already does. That is a readability change I will leave out so this stays a rename only. Table names, the boolean arguments to LoadTable, and the order of loads all stay the same.

The main risk is missing a reference. C# will not compile if any RenteZo<...> remains once the class is gone, so the compiler catches missed spots in code. Anything looked up by name through reflection or in serialized Unity data would not be caught by the compiler. Examples are a string naming the type, or a prefab or scene that references the base class script by file. Those still need a search. If the script file is renamed, its Unity .meta GUID has to be kept so attached components do not break. Doc comments that mention the old name should be updated as well.

There is no new behaviour to test, so the check is that the project builds and that singletons resolve as before. A smoke test should call MonoSingleton<GameRes>.GetInstance() twice and assert it returns the same instance. It should then run this manager's Init and LoadTables and check that language_fivedragonnewItems, sound_fiveDragonNewItems, symbolNewItems, symbolPoolNewItems and reelProbabilityNewItems are filled. Running LocManager.Init and one GetText lookup would confirm the locale path still works end to end.